In GenericIntData, the fallback stop timer for the ability outlives the run that started it. Suppose the ability stops and then starts again before that timer's duration has passed. The old timer then fires and ends the new run early. Each scheduled stop should only ever end the run it was scheduled for.

Right now, when the stop event does not wait for an animation event, or when m_UseStopDurationFallback is set, the start path calls Scheduler.Schedule(m_StopEvent.Duration, OnComplete) and throws away the handle. Nothing ever cancels it. If the ability stops early, for example on an animation event, an interrupt or a forced stop, that pending callback is still queued. A quick restart within Duration then gets OnComplete from the previous run, and the new run is cut short. The existing comment already admits this.

I'll keep the returned ScheduledEventBase in a field and cancel it in AbilityStopped, then null the field. AbilityStopped runs on every stop path, forced or not, so cleanup there covers them all. I'll also cancel any leftover handle before scheduling a new one at start. That guards against a start without a matching stop and keeps only one timer alive. I probably want to check that cancelling an already-fired event is harmless in Scheduler.Cancel. When OnComplete itself stops the ability, the handle is cancelled after it has fired. A test should stop the ability early, restart it within Duration, and confirm the second run lasts its full Duration.